The download component mishandles two cases, and the test suite covers neither. First, a file served with a zero Content-Length never reports a result, so a caller awaiting LoadAsync on an empty file waits forever. It should fail cleanly and return null, the same as a missing file. Second, a high-priority request queued behind several normal ones lands too far back. It should run ahead of every waiting normal request. I also want the tests to check that an APK update whose finished package path is blocked by a directory offers a retry, and succeeds once the path is cleared.

Two faults sit in the download component. When the Content-Length header parses to zero, both the fragment loop and the completion block are skipped. That completion block only runs when `localContentLength > 0 && startIndex >= localContentLength`. So neither success nor `OnDownloadError` fires, and the awaiting caller hangs. The priority insertion loop keeps overwriting `targetIndex` while it scans. It ends on the last waiting entry with a lower priority, not the first. With queued normal items, a later `eMostTop` request ends up in front of only the final waiting item, not in front of all of them.

For the empty file, I report `"Content-Length 0"` through `OnDownloadError` and return right after the header parse. I prefer that to treating zero bytes as an instant success, because the completion path assumes a positive size. It also puts an empty file on the same path as `missing.bin`, which already yields null from `LoadAsync`. For the ordering, I freeze `targetIndex` at the first match by checking `targetIndex == -1` in the match condition inside the loop. The queue keeps the same shape otherwise, and an item with nothing lower still goes to the end. I'm also updating the worked example in the comment: queued values [2, 0, 0] plus a new 1 now give [2, 1, 0, 0].

In this test file I add an `empty.bin` of zero length to the served directory and assert that `LoadAsync` on it returns null. For ordering, I set `MaxDownloadItemNum` to 2. I write small files named a, b, c and top, queue a, b and c as `eNormal`, then queue top as `eMostTop`. I record each completion callback and wait until all four have reported. The expected order is a, top, b, c. Entries that are already downloading are skipped when choosing the insert position, so the one that started first keeps its place. I should confirm against the loop scheduling that this order is deterministic and not just likely.

For the APK flow, I create a directory at the `update.apk` path before the user confirms. I then wait for a download view whose `ui_c1.selectedIndex` is 1, which is the retry state. After that I delete the directory and fire `ui_btnRetry`. The existing checks still follow: the confirm view appears, the file content is "APKDATA-0123", and a single md5-mismatch error is logged. Whether the update code already surfaces a blocked rename as a retryable failure still needs a look. If it doesn't, that handling has to change too.

What the tests pin down: an empty file produces null, not a hang. A later top-priority request finishes before the waiting normal ones but after the one already running. A blocked package path is recoverable through retry, and the final file content is unaffected.